Buying from the in-game shop and the main-menu shop share one purchase-success hook on the Xiaomi store manager. Depending on which panel set it last, a completed purchase can run the wrong panel's reward code, or none. Each completed purchase should credit exactly what the player just bought: red, yellow, blue or random ether, or tower points.

Right now buyRed, buyYellow, buyBlue and buyRandom in PanelShopGame record the sender and call IAPManagerXiaomi.instance.buyProduct with an index chosen by which button was pressed. They never say what should happen when the purchase succeeds. The manager is a singleton with a single onPurchaseSuccess slot. That slot is probably assigned once elsewhere, or by another screen, so the handler that runs is whichever was stored last, not the one matching this purchase. PanelShop's buyTps has the same gap with onSuccesPurchase.

I'd rather not add a product-to-callback table inside the manager or subscribe in OnEnable. The simplest fix that cannot go stale is to assign the matching callback in each buy handler, just before buyProduct. So buyRed sets buyRedSuccess, and likewise for yellow, blue and random, and buyTps sets onSuccesPurchase. The last buy handler to run then always owns the hook. Both sizes from one handler share a callback, and the handler can still tell them apart through senderBuyButton. Other callers of buyProduct still need a look for the same pattern. A test should buy in one shop, then in the other, and check that each purchase grants only its own reward.